The test helpers keep a way to fake a local computer by building a tree node and a PP_Computer by hand, without going through the console. Tests should get their computer from a real console start and connection, so this shortcut should go.

LocalComputer builds a Node labelled "Local" with image index 1. If the tree has no items it adds an empty root node, then puts the new node under the first root. It creates a PP_Computer for 127.0.0.1 on ports 23165 and 8010, marked local, and stores it in the node's Tag. None of this touches the registry, frmMain or the taskpad, so a computer made this way can act differently from one the console loads itself. The connect helper in the other test file now gets its computer from a shared Connect() and its taskpad from Main's panelClient. That makes this hand-built path a second, weaker way to reach the same object.

I'd rather delete it than keep two setups that may drift apart. First I need to search the test project for callers of LocalComputer and move each one onto Connect(). The component's ExitingApp flag is going too, so I also need to confirm nothing still reads or sets it. A test should pin down that the computer returned by Connect() is the one in the console's tree.